The NTM code filters corrections by bare integers such as `NtmCorrectionType == 1`. It is hard to tell which kind of notice each query means, and it is easy to pick the wrong number. The queries should say which correction type they select, by name, and return exactly the same results as now.

In this repository, two queries fetch in-force corrections from `DatabaseConnectionManager.Entities.NtmCorrection`. One filters by publication name and the other by `Year * 100 + Week`. Both also require `p.NtmCorrectionType == 1`, and nothing nearby explains that 1 means a chart update. The same numbers are scattered across other repositories, the view model and the publication entity: 0 for the excluded unknown type, 2 and 3 for the T&P view, and 1, 4, 5 and 6 for the regular list. I want every comparison to use the `NtmCorrectionType` enum members, with ChartUpdate for 1, instead of the integer literals.

The column stays an int in the entity model, so I cast each member with `(int)`. A cast integer is still a plain constant, so the query provider probably translates the comparison just as before. I am not changing the column type to the enum, because that would touch the model mapping. The enum's underlying values must match the stored codes exactly, so a test should confirm that ChartUpdate is 1 and check the other members the same way. Query results should stay identical. I still need to search the rest of the project for any leftover literal comparisons.